Across the restore screens, navigation handlers build a view, store it in a local variable that is used only once, and then pass that variable to ViewBase.ChangeMainView or ChangeSubView. This is noise and the style differs from handler to handler. The wanted outcome is one consistent, shorter form for every navigation call, with the same behaviour and the same order of side effects.

In this file, OpenBackedUpDataContent, OpenBackedUpDataFromRepoContent and OpenIndexContent all follow the same steps. They put a new RestoreProfile on ApplicationEnvironment, build a view whose VM is a new ContentViewModel, RepoContentViewModel or IndexContentViewModel, store it in a local (backupContentView or view), and pass it to ViewBase.ChangeMainView with true. Each local is read only once. I'll pass the object initializer straight into ChangeMainView, as the other restore handlers (Adr list, process and Home navigation) will do too. I won't add a shared helper that resets the profile and navigates. The comments on each handler say why it resets the profile, so the handlers stay separate and readable.

The thing that must hold is order. The comments say ContentViewModel reads the profile in its constructor, and IndexContentViewModel opens a dialog and starts a search when it is built. So the profile assignment must still come before the view model is constructed. It does, because the assignment stays as a separate statement before the call, and the inline expression is still evaluated before ChangeMainView runs. Nothing else changes. A test, or a manual check, should confirm that each entry point still builds its view model after the profile is replaced and lands on the right view.